The CT-e service-disagreement sender, EnviarPrestDesacordo, and its EnviarPrestDesacordoCTe method are internal. Callers outside the assembly cannot use them. They should be publicly accessible, like the other CT-e and NFe event senders, so the library can be consumed directly.

Today EnviarPrestDesacordo is declared without an access modifier, so it defaults to internal. EnviarPrestDesacordoCTe is explicitly internal. Outside code can't instantiate the class or call the method, even though the method's summary already documents its contract: it returns the protocol XML only when cStat is 135, and otherwise an empty string with the reason in msgResultado. The file also has a using Util directive. Other files in this batch drop that directive while moving file writes from global::Util.ManipulaArquivo.gravarArquivo to ManipulaArquivos.GravarArquivo, so the old namespace is probably going away. I'll drop the directive here too.

I'm making both the class and the method public, not adding a wrapper, because the sibling classes (Enviar, EnviarGTVe, EnviarOSGTV and the NFe event classes) get the same treatment. Keeping this one consistent avoids a second calling pattern. The signature stays exactly the same, with all its out parameters. I still need to check that nothing left in this file references the Util namespace. A test should construct the class from another assembly and call EnviarPrestDesacordoCTe, to confirm it is reachable and behaves as before.